The magic dragon crystal window picks an ELoadType for each load with no consistency. It opens with ELoadType.Web, its model prefabs load as Web, and its two particle effects load as Mod. Call sites elsewhere in the UI likewise scatter across Server, Fixed, UnTemp, Cutscene, Resources and others. This means the loading behaviour of any one window depends on whichever value its author happened to choose. Window opens and asset loads in this window should use the project's standard default load type, like the rest of the UI.

In this file OpenWindow passes ELoadType.Web to ShowWindowManager.Instance.OpenUI. The two model loads, one that ends in callBack.Invoke() and one that sets up the animator and cross-fades to "idle", also pass Web. The two effect loads that parent under mEffect and mAddEffect and add ParticleHideController pass ELoadType.Mod. These values are probably arbitrary rather than deliberate. The same pattern of mixed values shows up in many other OpenUI calls across the project, so I am standardizing every site on ELoadType.Default instead of working out whether Web or Mod differs meaningfully here.

I change only the enum argument. The trailing true flag, the callbacks and the SetParent/SetActive handling stay as they are. Some of the other files need a using for HonorFore.Asset, or HonorFore.App, to resolve ELoadType. This file compiles today with ELoadType, so it probably already has what it needs, but I'll confirm that. I also still need to check that Default loads these specific prefabs and effects from a location where they exist. A test should open MagicDragonCrystalWindow and confirm the dragon model appears playing idle, that the callback fires, and that both effects show up under their parents.